Importing books from another document's library misbehaves. A single-book import blocks the UI thread while it waits, and the clash dialog the import may open can hang. Importing the whole library returns before the work is done, and any failure inside it is lost. The caller then goes on to rebuild the book and macro lists too early. Both imports should finish, and report failures, before the view model continues, and the UI should stay responsive.

Right now the editor's ImportBookLibrary waits on converter.ImportBook(book) through .Result. That blocks the calling thread, which is the UI thread because the view model starts it. The import can show a clash dialog through dialogService, and that dialog probably needs the same thread, so this is a deadlock risk. ImportLibrary has a different problem. Converter.ImportLibrary is async void, so the editor sets IsModified = true right away and returns while macro templates and books are still being moved. Any exception from that work is not passed back to the caller. The view model then rebuilds the book list and the macro type lists, possibly before the import has finished.

The fix is to make Converter.ImportLibrary return Task, and to make both editor methods async Task that await the converter. For a single book, a failed import should still leave IsModified unchanged, which `|=` with the awaited bool already gives. Both view-model call sites must await, and the handler around them has to be async already or be made async. I also need to check for other callers of these methods. A test should check that the lists are rebuilt only after the import finishes, and that a clash dialog during a single-book import does not freeze the UI.